When the companion builds a song from a group of image pages and the song cannot be created, the import does not recover. The code indexes into the missing song's local images before checking that the song exists, so it can crash. The song counter also stays incremented. A failed group should be skipped cleanly, and the running total should stay accurate, just as it does for a group skipped as a duplicate.

In addImages the song object h is built, and then a loop sets h.LocalImages[i] to fileList[i] for every page. That loop runs before the h != null check, so a null h fails on the h.LocalImages.Count access. Even if that step were reached safely, the method returns true no matter what. The caller increments _totalSum before calling addImages and takes it back only when addImages returns false. A group that produced no song would therefore still be counted.

The simplest fix is to move the LocalImages assignment loop inside the null check and return h != null. That reuses the caller's existing false-path rollback and needs no second mechanism, such as throwing or having the caller check the songs list size. The doc comment on addImages and the comment at the call site both say false means only "duplicate", so both need updating to include the failed-creation case.

The loop still assumes LocalImages has no more entries than fileList. That assumption is unchanged and stays documented. I should probably look at what the song-creation call can return null for.

A test should feed a group for which song creation yields null. It should confirm there is no exception, nothing is added to songs, the method returns false, and _totalSum ends at its prior value. A normal group should still add the song with LocalImages matching fileList in order.